The NMEA monitor sometimes loses or garbles received data. The serial thread appends to the receive buffer while the UI thread snapshots and trims it, so text can be lost or cut mid-message.

A run of GSA sentences followed by a non-NMEA (MTK) message is dropped instead of shown. A constellation that reports no satellites makes the SNR statistics step fail, so the chart is not updated.

Parsing should keep every received chunk. Satellite data should be shown however a GSA run ends, and an empty satellite list should still update the chart.

Right now ParseData takes str_buffer.ToString() as a snapshot, scans it, and later trims the parsed prefix with str_buffer.Remove(0, last_index). The serial DataReceived handler appends to the same StringBuilder from another thread, and StringBuilder is not safe for concurrent use. I plan to take the snapshot and do the trim each under lock (str_buffer), and wrap the serial thread's Append in the same lock. Remove returns the same StringBuilder instance, so the lock object should stay the same after the reassignment. I don't want one lock held across the whole scan. Trimming only up to last_index keeps any text that arrives mid-scan for the next call, so two short locks are enough. The TTFF code appends to and clears its own str_buffer, and it needs the same lock so all these paths agree.

For non-NMEA messages, the code currently sets is_gsa = false after handling the MTK message. That ends the GSA run, but the collected satellites are never published. Publishing seems to happen only when the next NMEA message sees the run has ended. A better fix is to call ParseNMEAMessage(null) so the usual end-of-run path runs with no new sentence. I still need to check that ParseNMEAMessage handles null safely and only does the run-closing work.

In the SNR update, sattelite_data_*.Max(s => s.snr) throws on an empty list. The exception probably lands in the outer catch and skips UpdateSNRChart. Using Select(...).DefaultIfEmpty().Max() gives zero instead, and Math.Max keeps the previous maximum. CalculateAverageSnr may need a similar check for empty lists.

Tests should cover three cases. A GSA run followed by an MTK message should publish its satellites. An enabled constellation with no satellites should still refresh the chart. Data fed while parsing runs should all be parsed without losses.